The battle status panel only sets up its HP label when it initializes. The MP label keeps whatever was assigned in the inspector and keeps any leftover text. Both labels should be bound from the panel's own children and start out blank, so the display is consistent.

Right now `init` finds the HP label through `transform.FindChild(hpValueTag)`, takes its `SpriteText` and clears `Text`. `mpValue` is never touched there, so it depends on a manual inspector assignment. If that reference is missing or points at the wrong object, MP updates go nowhere or land in the wrong place, and any placeholder text stays visible until the first update. Since `mpValueTag` already exists alongside `hpValueTag`, the fix is to handle MP the same way HP is handled. Looking it up by child path, instead of keeping the inspector wiring, keeps the two labels symmetric and removes a setup step that is easy to get wrong. The class summary comment also needs updating so it no longer says MP is left alone.

One edge case: if the MP child path is missing from the prefab, `FindChild` returns null and `init` throws, just as it already would for HP. So I probably need to check that every prefab using this panel has that child. A test should check that after `init`, `mpValue` is the `SpriteText` on the tagged child and its text is empty, just like `hpValue`.